The battle tutorial checks in PlayerManager compare the tutorial's current mode against bare integers: 1, 2, 3, 4 and 9 decide which attack is allowed and when a tutorial page advances. GameSystem does the same with 6, 7 and 12. Nobody reading SetAttack can tell which tutorial step each number means, and if the tutorial's mode numbering changes, these checks silently drift out of sync. I want these comparisons to refer to the tutorial's modes by meaningful names. Tutorial behaviour must stay exactly as it is today.

In SetAttack, when gs.tuto is set, the code asks gs.mTuto.GetMode() for the current step. Mode 1 allows only SLASH_L with st 0, mode 2 only SLASH_L with st 1, mode 3 only SLASH_S with st 0, and mode 4 only SLASH_S with st 1. Mode 9 allows only st 2, the special attack. Later in the same method, the same five modes call OnPage1Pressed, and mode 9 also calls delPointer first. The meaning of each number lives only inside BattleTutorial, and the comment on the parameters and the note on the mode 9 check are the only hints about which step is which.

I'm replacing each literal with a named mode constant on BattleTutorial: MODE_UP_TOUCH for 1, MODE_UP_SWIPE for 2, MODE_LOW_TOUCH for 3, MODE_LOW_SWIPE for 4 and MODE_SPECIAL for 9. The names follow the touch/swipe (st 0/1) and upper/lower (SLASH_L/SLASH_S) pairing the checks already encode. I'm not switching to an enum here, because GetMode and DoUpdate appear to return plain ints that GameSystem also compares. Constants keep those call sites as simple swaps. Each constant's value must equal the literal it replaces, or the gating changes. That needs checking in BattleTutorial, where the constants are defined alongside this work.

GameSystem gets the same treatment in the same pass. Its checks on the DoUpdate result (7 and 12) and on GetMode (6 and 12) become MODE_DEFFENCE2, MODE_PLAY and MODE_DEFFENCE. Before finishing I still need to search for other raw mode comparisons against mTuto. The branch structure and side effects in SetAttack stay identical. A test should pin down that in each of the five modes only the permitted index/st pair goes through and calls OnPage1Pressed, and that in MODE_SPECIAL delPointer runs before OnPage1Pressed.